The config loaders still refer to `Config` unqualified, but `Config` now lives in the `Keplerth` namespace. The player-build path that reads ConfigMonsterBodyTextureInfo.json from `filepath` should resolve the right class, and the project should build and load monster body texture data as before.

In its `#else` branch, this loader builds a `WWW` from `Config.filepath + "Config/ConfigMonsterBodyTextureInfo.json"`. It spins until `isDone`, deserializes the text into `Table`, and disposes the request. The other branch loads through `Resources.Load` and never touches `Config`, so it is unaffected. Since `Config` moved into `Keplerth`, the bare name probably no longer resolves here, or could bind to something else. Only one side of the preprocessor condition compiles in a given build, so the editor compiler may never flag the broken branch.

I could add `using Keplerth;` at the top. But that pulls every `Keplerth` type into scope and risks new name clashes in a file I'm not otherwise touching. Writing `Keplerth.Config.filepath` is the smallest unambiguous fix, and it matches how the sibling loaders are being updated. The check is a build for the configuration that takes the `#else` branch, confirming the same JSON path still loads and fills `Table`.